When several ranking events exist, the ranking result screen can show rewards from the wrong event. The result lookup matches any event's reward tier whose rank range contains the player's rank. The rewards shown should belong to the event the result is for.

The RankingResultData constructor searches the whole RoundRankingRewardTable for the first RoundRankingRewardMst whose UpNumber..DownNumber range contains the rank. It never looks at which event a tier belongs to. If two events both define a tier such as 11..20, the first one in the table wins, and a player can be shown another event's rewards. The fix is to also require mst.EventId to equal _data.EventId inside the same predicate. I prefer this to filtering the table first or adding a lookup, because it is one extra condition in a call that already exists.

An event with no tier covering the rank still leaves rewardMst null, and ToGetItemDataArray then fails. That is the same as before, and I'll update the comment to say the tier now comes from the result's event. The range check reads both rankingData.Rank and rankingData.rank. It probably should read one field only, and that still needs a look. A test should set up two events whose tier ranges overlap and check that each result gets its own event's rewards.